The arena test marks every pig in the arena wave as defeated before ending a won battle. That does not match what a real win reports: the opponent's team falls and the arena's pigs stay standing. The test should report a win the way the client actually would, so it checks real behaviour.

Right now the test starts combat at "hotspot_arena" and, before EndCombat, copies every participant from start.Wave.Participants into start.DefeatedParticipants. That tells the server the arena's own pigs were beaten, which is not what a won arena battle reports. The test then expects 10 points for "arena_player" and a Success server error. The server probably handles arena results differently from ordinary waves, and it may now check or count defeated participants in a way that rejects this made-up list or treats it differently.

I'm going to drop the AddRange and leave DefeatedParticipants empty, with a comment saying why: the opponent's team fell, not the arena's pigs. I'm not faking a partial list, because an empty list is what a genuine arena win sends. The assertions stay as they are, a Success end and 10 points. Together they pin down that a win with no defeated pigs still awards the arena points. The server-side arena end handling still needs a look to confirm it no longer depends on defeated participants.